In the lion AI script, some local and field names do not say what they hold. The player's SoundManager sits in a field called Source. The sound manager that plays the deer death sound on a kill is held in a local called StopDeadcCall, which is misspelled and misleading. Readers have to trace each lookup to learn what it refers to. Rename these so each name matches what it holds, with no change to behaviour.

Today Start fills a private SoundManager field named Source with the component from the object tagged "Player". The attack routine then plays lionAttack through Source.PlayerAudioSource. Calling it Source suggests an AudioSource, when it is actually a SoundManager whose PlayerAudioSource is the real source. So I am renaming the field to playerSounds, which states both the owner and the type's role. In the death branch, the local from FindObjectOfType<SoundManager>() is named StopDeadcCall, which reads like a method and has a typo. It becomes soundManager. Both are pure renames. The field is private and the local is scoped to its branch, so nothing outside this class should refer to them, though a quick search for the old names is still sensible. I am not merging the two lookups into one. One uses the Player tag and the other FindObjectOfType, and they may resolve to different objects. Unifying them would change behaviour, and that is not this task.

The same cleanup runs through sibling scripts at the same time. These are the trap's player variable, the armoury reference in InventoryReminder, the locked marker in the scene loader, and the tree-cut counter. There is no behaviour to test. The check is that the project compiles, the lion attack still plays lionAttack, and a lion death still plays DeerDeath.